Changing an IDP process's status currently happens through a plain GET request, and queue item results can be fetched by anyone who knows the item's id, even without view access to its process. Status changes should require a proper form post, and results should respect process access.

Today SetStatus on IdpProcessesController is an HttpGet action. It is gated by ActionIdpProcessesUpdate and HasProcessAccessAsync, but it still changes state through a request that links, prefetchers or crawlers can trigger. I am making it HttpPost with ValidateAntiForgeryToken, the usual pattern for state-changing actions. Whatever calls it, probably a link or script in the process views, needs a look and has to switch to a POST that carries the antiforgery token, or it breaks.

GetQueueItemResult loads the queue item and returns its result whenever ResultJson is present, with no per-process check. I am adding a HasProcessAccessAsync check against queueItem.ProcessId with AccessIdpProcessesView. A failed check returns null, the same as a missing result, so callers cannot tell "no access" from "no result". Tests should pin down three things: GET to SetStatus is rejected, POST without a token is rejected, and a user without view access to the owning process gets null from GetQueueItemResult.